In the buoyancy scripts, the local that holds an object's `Floats` component is named `float1` in every trigger handler. The name reads like a number with a counter on the end, not like a reference to a component. Anyone reading the enter, stay and exit logic has to stop and work out what it points to. The variable should have a name that plainly says it is the object's `Floats` component. This should hold in the trigger-volume script and in the mesh-based variant, so both read the same way. Behaviour must not change at all.

Each trigger callback in `Bouyancy` does the same thing. It skips objects tagged "Ground", fetches the `Floats` component into a local called `float1`, and then works only when that component and a rigidbody are both present. On enter it stores the body's current drag in `airDrag`, sets `Underwater`, records `WaterElevation` from the parent's y position, and applies `WaterDrag`. While the object stays in the trigger it computes a clamped depth factor and adds an upward force scaled by `Density` and `BouyancyAdjust`. It also logs those values. On exit it restores `airDrag`, clears `Underwater` and sets `WaterElevation` to 0. Nothing here is broken. The only problem is that `float1` hides what the value is.

I'm renaming the local to `floats`, which is the component's type name with a lowercase first letter. It makes clear that the value is that component. A name like `floater` or `body` would drift from the type and invite the same confusion again. It is also easy to mistake for the rigidbody. Inlining `GetComponent<Floats>()` at each use would repeat the lookup several times per callback, and in the stay handler that runs every physics step. So a well-named local is the better choice.

The rename has to reach every use inside each handler or the code won't compile: the null check, each field assignment, the `Debug.Log` string and the `AddForce` call. `BouyancyMesh` has the same pattern in its enter/exit, stay, `WaterEnter` and `WaterExit` paths, including the `Upforce` assignments. It gets the same rename so the two scripts stay consistent. The name `floats` does not clash with any other local or field in these handlers. It is also not a C# keyword, unlike `float`, so it compiles as it stands.

No logic, condition, constant or log format changes. A test can only check that behaviour is identical. It should confirm three things. A floating rigidbody entering the water gets `WaterDrag` and has its old drag restored on exit. `Underwater` and `WaterElevation` toggle as before. The upward force at a given depth matches the earlier value.